When a plant is ghosted and then unghosted, every one of its skinned mesh renderers comes back with the same materials: those of whichever renderer was handled last. A plant whose leaves and flower use different materials ends up with the wrong look once the ghost preview goes away. After unghosting, each renderer should have exactly the materials it had before ghosting. A test should cover this.

Today `Plant` keeps `_unghostedMats` as a single `Material[]`. The ghosting loop overwrites it for each renderer in turn, so only the last renderer's array survives. `UnGhost` then assigns that one array to every renderer. The same single field is also written in the non-ghosted branch of that loop and when a colour option is applied. So the fix cannot stop at `Ghost` and `UnGhost`. I will key the saved materials by renderer, using a dictionary of `SkinnedMeshRenderer` to `Material[]`, and update every place that writes or reads the field. I could store the arrays by loop index instead, but keying by the renderer is probably sturdier if the set of renderers changes, for example when the flower object is activated later.

The existing planting test is a good place to extend. I instantiate a `SEMPERVIVUM` and activate its `plantFlower`. I give the flower its own `SkinnedMeshRenderer` with two Standard materials, so its material count differs from the leaves renderer on the animator. I read `materials` from both renderers, call `Ghost` with the manager's `ghostMaterial`, then call `UnGhost`. I assert that each renderer's `materials` match what it held before. The old code fails this because the leaves and the petals would share one array.